In StopWorking, the local holding the object's WorkerController is named "whenker". The name is unclear and makes the method harder to read next to the clearly named stateController. Please rename it to something descriptive. How StopWorking behaves must not change.

StopWorking gets the WorkerController and the StateController from the element. If IsWorkInProgress is true and the current state's StateName is not "generate", it refunds the state's Price.Resources through CLevelController and calls ResetObject. Otherwise it reads arrivedWorkersCount once and calls CancelInteraction that many times. The WorkerController local is called "whenker", which doesn't say what it holds. Calling it workerController matches its type and sits naturally beside stateController.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file has to change. I'm keeping the logic exactly as it is, including reading the count before the loop, since each cancel may lower arrivedWorkersCount. No new test is needed. Existing behaviour around stopping work, the refund path and the cancel loop should stay the same, and a compile confirms every use was renamed.